A manual sales-report export with fields picked in the Select Field dialog does not produce a sheet of the picked columns for the chosen dates. The export should use the picked fields as the report table's own column names, so the file written to the save path is correct.

Today the export handler builds its select from OPTIONS/AutoExportField and passes it to Frm_Scale_Select10 with the table name, save path and the two yyyy-MM-dd picker texts. lb_field shows AutoExportFieldShow, and the field dialog writes both keys. The receive inserts under the report table's own columns, so the select has to name those columns. AutoExportField is probably not that list, which would explain the broken export. The dialog already writes AutoExportField1 with the table's columns, so the fix is to read that key. Renaming on the fly from the display names would duplicate what the dialog already stores. I also correct the comment so the next reader knows which key is which.

For the test, the column choice must come from the dialog and not be written into the ini by hand. The test picks Date, ProductName and Subtotal, checks that lb_field shows them, then exports. It selects a scale in frm_Scale_Select10 and starts the receive from the scale's database. It then asserts that the sheet's header is ADD_TIME|PRODUCT_NAME|REPORT_TOTAL. The forms that read Config.ini from the startup path now read it from Config.DataBaseDirectory, and this form's Ini should be checked to make sure it reads the same file.